In YBlackFSMAttackState, the charge toward the target stores its aim in a local named directionNoY. The name suggests the vertical component is dropped, but the vector is actually pushed downward. This misleads readers of the attack logic, so the name should describe what the vector really holds.

Right now the attack update takes the offset from this object to the target and adds (0, -2, 0) to it. It keeps the result in directionNoY, then normalizes it, scales it by speed and Time.deltaTime, and adds that to transform.position. The comment just above already says the -2 aims the charge below the target's height. So the Y component is not removed. It is lowered, and the name contradicts both the comment and the arithmetic. Someone reading directionNoY could easily "fix" the code by zeroing Y, which would change the behaviour. I'm renaming it to directionLowered, which matches the comment.

This is only a rename. The offset, the normalization, the speed scaling, the LookRotation facing (which flattens Y on its own) and the movement stay exactly the same, so there is no edge case to handle. The local is used only in the velocity line, so nothing else needs updating. I'm doing similar naming cleanups in the move state and in RotationSelf. A test would only need to confirm that the per-frame displacement is unchanged.